Several boot-time pieces of the game are missing or half wired. The stage editor cannot set a tile's colour or count. Its test play lacks the game scene's popups, UI and a proper camera. Coming back from test play to the editor does not reset cleanly. The in-game row and column clear buttons do nothing. The character and home sort menus show no entry labels, and the character sort toggle does not open its menu. The first scene's splash has no logo to fade. Editing and trying out stages end to end, and using these menus and items, should just work.

The scene-loaded hook passes the raw scene name to ShopUIs, Lists, Map, Home, Settings and Popups. Only the board block accepts both "GameScene" and "EditorGameScene". As a result, test play gets the board, the pivot and the touch input, but none of the game scene's UIs or popups, so the result popup that should lead back to the editor is never set up. I'll map "EditorGameScene" to "GameScene" once, as the content name, and use it for all of those calls. The board check can then test the content alone. Editor still gets the real scene name, because it is the one place that tells the two scenes apart. There, test play gets what the editor scene lacks: a "Main Camera" tagged MainCamera whose Camera has orthographicSize 677, matching the size ScreenManager gives the game scene. I set it here because test play asks ScreenManager for the camera before it sets the scene type, so the camera cannot be relied on to size itself in time. EffectManager and MissionManager are held as well, since the play reads them.

For the editor scene, the hook currently loads the logic tables, puts the stagedata bundle into m_bundleStorage and calls InitPropertiesForEditor every time the scene loads. After a round trip through test play that probably fails: the same bundle is loaded again and the key is assigned again. The editor manager from the earlier visit also lingers and holds that visit's screen. I'm moving this start-up into a component on the StageEditorMain object. Its Awake destroys the stale StageEditorManager, loads the bundle only if the key is missing, and keeps the stage data manager with the edited stages. The order of Held calls matters because managers wake as they are added. So the start goes after Localization, Sound and BPNetwork, which the user's data reads, and before TileSpriteManager, UserManager and the others, which read the logic tables.

The count panel's 27 CountToggle objects get only an Image today, so clicking them changes nothing. Each now gets a Button that calls SetCurrentTileCount with its own index. I copy the index into a local byte so each closure captures a fixed value rather than the shared loop variable. The colour panel's Toggle0 to Toggle7 get the same treatment: they join one ToggleGroup under MainPanel and call SetCurrentTileColor with their TileColorInfo. They fire only when switched on, so turning one toggle off as another turns on does not overwrite the chosen colour.

In the game scene, the item bar's HorizontalClearButton and VerticalClearButton under ItemLayOut have no IngameItemButtonAction, so sending UseIngameItemHorizontalClear or UseIngameItemVerticalClear reaches nothing. Adding the component to both fixes that.

The sort menus have Check objects but no labels. A small helper, SortLabel, takes each label field, moves its transform into the matching entry beside the check mark, and gives it a StringBagElement with its character.ui.sort.* key, so the text is localized. The character select also gets its three check marks (Collected, Grade, Type), and its m_characterSortToggle is wired to OnChangeGradeToggle so the menu opens. Home gets labels for its character sort menu and its friend sort menu. The splash hook adds an Image with the Logo sprite on "Canvas/Logo" and hands it to ApplicationMain's m_logos. Whatever calls the hook still needs a look.

For tests, an editor round trip should cover four things: set the colours and a second goal, save, reboot and read them back, then play one move on the red pair. Running out of moves must return to the editor without errors, which also covers the bundle guard. Another test arms each clear from its button and checks that the row or column is gone, the stock is spent and no move is used. A third opens the character sort menu, checks the Check state and the "Grade" label, sorts by grade and checks that the highest grade comes first.